When part 024's comparative evaluation edit applies its tie-breaking rules, the rule model carries only the rule's definition. It cannot say whether a rule applies to this evaluation, which replies the rule let through as winners, which replies a manual rule's winner is picked from, or which one the user picked. The edit needs these four things in the rule model so it can show and persist how each tie was resolved.

The generated tie-breaking rule model builds its tree in the constructor with AddChildNode. It holds the rule type and a set of identifiers, including CriterionId and EvaluationConfigItemTieBreakingRulesId. That describes a rule, but not how the rule was applied in a given comparative evaluation. I want the applied state to travel in the same tree that ComparativeEvaluationModel already holds through its TieBreakingRules collection. The other route would be a separate parallel structure keyed by rule id, and that would drift out of sync with the rule list.

I add four nodes: a BooleanValueNode IsActive, two collections of winner models (RuleWinners for the replies the rule let win, WinnerSelection for the candidates a manual rule chooses among), and a single winner node SelectedWinner. The collection and single-node value types for TieBreakingRuleWinnerModel are being added next to this. I register every new node in the constructor, just like the existing ones, because a property that is never added as a child probably won't bind or serialize. A round-trip test should check that all four survive binding, including empty collections and an unset SelectedWinner. The mapping code and the views still need a look to fill and read these nodes.